Uploading a product or gift picture through the admin upload pages misbehaves when the chosen file's name contains more than one dot, such as "shop.small.gif" or "cup.gift.jpg". Such names are common, and the picture should still be accepted and saved under a new numeric name that keeps the real extension (.gif, .jpg), exactly as it is for a plain name like "small.gif". The product and gift forms then receive that path.

The product tests upload through YX_Upfile.aspx and YX_Upfile3.aspx with simple names ("small.gif", "gift.jpg") and pull the saved path out of the returned script with patterns that expect YX_UpFile/Small/ followed by digits and .gif or .jpg. With only one dot in the name, any way of finding the extension gives the same answer, so these tests cannot tell whether the pages read the text after the first dot or after the last one. I suspect the upload code probably reads the first segment after a dot, so "shop.small.gif" would be taken as "small" and either rejected or saved with the wrong suffix. That needs checking in both pages and in any other upload page that shares the logic. The extension should come from the final segment of the file name.

Rather than add separate tests, I will rename the uploaded files in the two existing tests to dotted names whose middle part is not a real image extension: "shop.small.gif" and "cup.gift.jpg". The existing regexes then only match if the saved file ends in .gif or .jpg, and the rest of each test goes on to use that path. The delete test checks that the file exists and is later removed. The gift test removes the file, then adds, lists, edits and deletes the gift using the path. The gift upload sends GIF bytes labelled image/jpeg and still expects .jpg, so this also confirms that the extension comes from the file name or its image/jpeg label, not from the content.